The reincarnation point manager has a misspelled identifier: the portrait text format ID constant is spelled with a doubled "P". It reads as a typo next to its landscape counterpart. This makes the code harder to search and maintain. It should be spelled consistently with the landscape constant. Behaviour must stay the same.

In ReincarnationPointManager there are two static readonly format IDs: PointTextLandscapeFormatId (14001) and PpointTextPortraitFormatId (14002). The second one has a stray extra "P". When the manager sets itself up, it passes each ID to LanguageManager.GetWordUI to fill pointTextLandscapeFormat and pointTextPortraitFormat. The typo is purely cosmetic. The value 14002 and the lookup stay as they are, so the portrait text resolves to the same word.

I'm renaming the constant to PointTextPortraitFormatId so it matches the landscape naming, and updating its one use in the GetWordUI call. The field is private, so outside code probably can't refer to it, but I'll still search the project for the old spelling before I finish. This fits a broader pass fixing spelling slips such as "imediately" and "efffectiveTime" elsewhere. No new test is needed. Compiling and checking that the portrait point text still shows the same localized format is enough.